Text label merges come out wrong. The gap after each row of labels follows the page's bottom margin instead of the label's own bottom margin. Template text that has words before a function call, such as "To UPPER(...)", is garbled. And a template file that cannot be opened or read may still be reported as valid. Label output should match the template exactly.

Three separate faults in TextMerge cause this. In the merge loop, after a row of labels is written, PrintBlankLines is called with ttTemplateStruct.PageSetUp.BottomMargin. That is the label's spacing, so it belongs to LabelSetUp.BottomMargin. In EvalExpression, iPos comes from cFuncName.LastIndexOf(" "), which is zero-based, but the following Mid calls and the iPos > 0 check assume one-based positions. As a result, Mid(cFuncName, iPos + 1) keeps the space at the start of the function name, Mid(cFuncName, 1, iPos - 1) cuts the character before it, and a space at the very start is missed. I could shift every Mid offset instead, but InStrRev already returns one-based positions and 0 when there is no match, so it fits the surrounding VB-style code with no other edits. In the template check, ValidFile is set to True before FileOpen and FileGet. If either call fails, the flag is probably left True, depending on the catch, so I set it only after the read succeeds.

Tests should build a template whose label and page bottom margins differ and check where the blank lines fall. They should also evaluate prefixed and nested calls such as "To UPPER(LEFT(delft,2)) in UPPER(nl)".